The avatar menus disagree on what a part's load states are called: this menu uses Ready, WaitingForAssets and Unloaded, while the style and variation items check for LOADED. The menus should all use one consistent set of state names, so they agree on when a part counts as ready.

In the menu's switch over aviAsset.pState, a ready asset gets its icon via SetTexture and becomes interactive. A waiting asset only sets mAssetsPending. An unloaded one sets mAssetsPending and calls aviAsset.Load(), so it is picked up as ready on a later pass. Meanwhile UiAVStyleItem and UiAVVariationItem compare against AvPart.State.LOADED. That means "ready" has two spellings, and the mixed-case members sit beside upper-case constants elsewhere.

I am settling on READY, LOADING and NOT_LOADED. READY replaces both Ready and LOADED, so the items and this menu test the same value. I am not keeping the mixed-case names, because the neighbouring enums are upper case and are being aligned too: the event types become VARIATION_ADDED and STYLE_ADDED, and the task manager's NONE becomes UNINITIALIZED. The comment in the NOT_LOADED case that mentions Ready gets updated as well.

Behaviour should not change. A test should check three things. A NOT_LOADED part triggers Load() and leaves mAssetsPending set. A LOADING part only sets mAssetsPending. A READY part becomes interactive with its icon.